Test helpers Steps.Open and Steps.Until return a bool that every caller has to wrap in Assert.True. When a scene fails to load, the test fails with a bare "expected True" and no hint of which scene was awaited or what happened. Navigation failures should fail loudly by themselves, with a useful message, so callers can just call them.

Right now Steps.Open("Poll") and Steps.Until("Hub", 10) return a boolean, and in this poll test file and the other suites every call is wrapped in Assert.True. A failed wait reports only that a condition was false. Some callers also fold the result into a compound condition, as in DressUpTests where Until("Store", 10) is joined with an Active check. Such a failure can't tell a missing scene load from a missing glow. I want the helpers to throw their own assertion failure, probably naming the target scene, the timeout and the scenes visited so far.

Once they throw, callers drop the Assert.True wrapper and call them as plain statements. Compound asserts get split so the scene wait comes first and the UI check stands alone. Every call site across the suites has to change together. Otherwise a wrapper left around a void call stops compiling. Any helper that relies on a false return to branch on needs a look. The poll tests' own RunUntil checks on the quiz header and popup stay as they are.